Several members of the main form have short, unclear names: the application config object, the device selector combo, the log list box, the status bar item collection, the resource loader and licence form backing fields, and a static helper that trims old files in a folder. They are used all over the form's partial files and from other forms such as the server settings dialog, so every reader has to work out what each one holds. These members should have descriptive names that say what they are. Behaviour must stay exactly the same.

Today the main form is split across several partial files, and they all use a handful of short fields whose names say nothing. The config object behind settings like showAboutForm, progLogPath, formSize, hotKeys and largeFont is called agk. The combo whose EditValue may be a ConnectedDeviceItem is agw. The list box that ProgressScaleLog and LogTextSink write into is ahg. The collection of server status BarStaticItems is agj. The backing fields for ResourceLoader and LicenseForm are ags and agv. The static helper that removes the oldest matching file when a folder holds more than a given count is ahv. Each one needs a second look to be understood. That is the whole problem: nothing is broken, it is just hard to read.

I'll rename each one after what it holds: appConfig, cbDevices, listBoxLog, statusBarItems, resourceLoadManager, licenseLoadForm. The helper becomes DeleteOldestFileOverCount, which matches its doc comment: with count 10 and 13 matches, one call leaves 12, so it deletes a single file per call and not down to the count. I'm keeping the name close to what the method does now rather than implying it trims to the limit. Any caller that expects that should be fixed on its own, not hidden by a friendlier name. I'm also not wrapping the old names in forwarding properties or aliases. That would keep two names alive for one thing, and the whole point is to have one clear name.

This is a mechanical rename, so the risk is in what it reaches. The form is partial, and appConfig is reached from outside: ServerSettings reads mainForm.appConfig?.Servers and largeFont, and passes it into _sessionRemoteDeviceService.Initialize. Every partial file, every external user and the designer file that declares the controls has to change at once, or the build breaks. In the file that sets up LicenseManager, the constructor call still passes agk, so that spot and others like it still need a look before I finish. I'll lean on the compiler to find anything I miss, since these are plain field and method references. Callers of the old helper name in other classes also need updating.

Two edge cases are worth checking. cbDevices and listBoxLog are probably designer-created controls, so their Name property and the generated field should be renamed together. I should also check whether anything looks controls up by name string, for example bar layouts saved to the registry through SaveLayoutToRegistry or the appDataDir copy. A string lookup like that would not fail at compile time. The config instance is also registered in the DI container with UseInstance, which binds by type, so the field name should not matter there.

Nothing else should change. I'll keep the logic as it is: the 5-second delay before the about form, clearing showAboutForm only after it is shown, ignoring sizes under 50 in height, never storing a minimized state, resetting an off-screen location to the primary working area, and calling NotifyConfigChanged after all fields are set. The Russian log strings stay as they are too.

For tests, the main check is that the solution builds and the form starts and saves settings the same way as before. If there is a test project, the renamed file helper deserves a small test: create 13 files with the same extension, call it with count 10, and expect 12 left with the oldest one gone. Also check that the filter compares Extension exactly, dot included, and that a missing folder does not throw.